Reloading the whole game from the boot scene, as the maintenance retry and saving the options do, does not really boot again. The options test gets around this by resetting the engine loop and booting by hand. The reload should rebuild the boot scene and reach the menu with a single set of managers. The test should then check that the reloaded game reads the saved options.

Today, after the options are saved, the options test checks that the active scene is the boot scene and that the encrypted savedata key is written. It then calls EngineLoop.Reset() and Boot() to pretend a fresh start happened, because loading scene 0 again does not rebuild the boot object. So the test never proves that the reload itself carries the saved options through. Scene 0 gets rebuilt by hooking SceneManager.sceneLoaded in BootScene, so each load of build index 0 calls Create() the way a scene file would. The managers kept from the earlier boot would then duplicate, which is why AppLoader's Awake has to destroy any other AppLoader object at once, before the new managers wake.

With that in place, the options test drops the manual reset and boot. It runs the loop until the menu is active, within 3000 steps, and then reads GameSettings' saveData.options. It expects sound, music and aimingLine off and batterySaver on. The boot test covers the maintenance retry through ReloadWholeGameNonStatic. It asserts that login is ok and that there is exactly one GameSettings and one DatabaseHandler. That single-instance check is the edge case worth pinning down.